The component that SeedLibrary attaches to each card on its card pages is called CardPvZ2. That name does not say what the component does. It should be renamed to describe a library page card whose click runs the page's action, so readers of SeedLibrary and its tests can see its purpose.

Today SeedLibrary instantiates each card under the page head, scales it to half size, and attaches a CardPvZ2 holding the page's Action in isAction. The fallback card, built in the catch after Instantiate throws an ArgumentException, gets neither the component nor the action. The class's summary comment already describes it as a card of a card page that runs the page's action on click. Only the name is unclear, so I rename the class to LibraryCard rather than change any behaviour. I also move it to a file matching the new name.

Every reference has to follow. That covers both AddComponent calls in SeedLibrary, the comment about the fallback card, and the test in SeedLibraryTests. I should search the project for any other GetComponent or type use of CardPvZ2. The test keeps checking the same things under the new name. The pages hold 8, 8 and 1 cards. The last card is a fallback that has no LibraryCard and is scaled to 0.5. The first card's LibraryCard holds the same action instance.